The actor state machines are keyed by state enums nested inside the actor base classes, such as GameActor.eState and BossActor.eState. Code that touches states from several actor hierarchies (UI, players, bosses) has to pick the right nested type. We want one shared set of state keys named plainly eState that every actor, including EggActor, uses. EggActor must still register exactly the same state objects under the same keys, so its behaviour does not change.

EggActor's setup sets itself as the owner of _MyStateMachine and then calls Configure eleven times. Each call pairs a state object with a GameActor.eState value: SPAWN, APPEAR, KNOCK, MOVE, STAY, ATTACK_READY, ATTACK (which gets StateEggSkill), STUN, DIE, DISAPPEAR and TEMPTATION. The state keys are moving to a single top-level eState enum that all actor state machines share. Once that happens, the GameActor-qualified names no longer point at the type Configure expects, and probably no longer compile if the nested enum is taken out of GameActor.

I could keep a nested enum on GameActor next to the shared one. That would give two separate enum types with the same member names, and passing one where the other is expected would need casts everywhere. Dropping the qualifier and writing eState.X is cleaner. Inside GameActor subclasses the bare name resolves the same way, so it reads the same as the code in other actors. The same edit goes into DraculaActor, BossOtherSelfActor (which used BossActor.eState), and the callers that compare current states. Whatever else still names GameActor.eState or BossActor.eState needs a look as well.

The mapping itself must not move. EggActor still registers no NONE state, unlike DraculaActor, and StateEggSkill stays under ATTACK. A test should build an EggActor and check that each of the eleven keys returns the same state class as before. It should also check that NONE stays unregistered, so switching to it behaves as it did.